When the width or height query string parameter holds something that is not a number, request validation throws an exception instead of rejecting the request. Negative values also slip through as long as the other dimension is positive. Malformed or negative sizes should simply fail validation.

In ValidateParameters, once the base check passes, I read WIDTH_PARAM and HEIGHT_PARAM with int.Parse whenever they are non-empty, and fall back to 0 when they are empty. A value like "abc" or one that overflows an int makes int.Parse throw, so a bad query string turns into an unhandled exception rather than a false result. The final check only rejects the case where both dimensions are at most zero, so width=-5 with height=100 is accepted.

I'll switch to int.TryParse writing straight into Width and Height, and return false as soon as parsing fails. That keeps the method's contract of returning a bool and avoids a try/catch. The final condition gains an explicit rejection of any negative Width or Height, while a lone zero with a positive partner stays valid, because zero or a missing value still means "unspecified". Tests should cover non-numeric input, overflow, one negative value, both zero, and one zero with the other positive.